The sales-limit form in the Jalrivia module applies its customer-group rules to the wrong users. Every group-specific branch tests the customer group against Unknown, so general dealers, short-haul dealers and shared subsidiaries get the generic behaviour. That affects brand and sales-model lists, sale types, product-hierarchy fields and transaction-group handling on save. The UGM save path is tied to FAWGM, although the code says UGM uses SetupLimForGM. Each rule should apply to the customer group it was written for, so that users see the right filters and the right data is saved.

Right now each group check in this form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown. The sales-model check even compares it with Unknown twice, joined by ||, which makes the second test pointless. Whatever the rules are meant to do, they fire only for a user whose flag is Unknown, and every real group falls into the else branches. The comments still state the intent. General dealers filter sale types by office and brand. Shared subsidiaries send the multi-select kj_swzs values as one comma-joined string. The UGM group uses SetupLimForGM, yet that save branch tests FAWGM. So the cause is simple: each comparison names the wrong enum member.

I'll put the intended member into each comparison. GeneralDealer goes on the brand binding at load, on the sale-type source and on the brand reload after the sales area changes. The sales-model branch gets GeneralDealer or ShortlheadDelear, which makes the || meaningful, since both are dealer groups. The product-hierarchy hiding goes to ShortlheadDelear, probably because that group only needs the simple filters. The transaction-group collection on save goes to SharedHDSubsidiary, and the GM save path goes to UGM. ShortlheadDelear has to be spelled exactly as the enum declares it. The same correction is being made to other forms, each with its own group, so I'm following that pattern. I'm not adding an IsDealer helper or a lookup table. Once the real groups are named, a plain comparison is clear enough, and keeping the same shape makes review easy.

Consistency between the branches matters. The brand branch at load and the one after a sales-area change must test the same group, or the brand list changes shape when the area changes. The save path reads kj_swzs for SharedHDSubsidiary and kj_swz for everyone else. Whatever code shows or hides those two controls still needs a look. If it keys on a different group, the save path will read a control the user never filled in. The UGM branch deliberately leaves out load, vehicle type, sale type, colour, sale form and product types 1 and 2. I need to check that the UGM layout doesn't ask the user for values that will be quietly dropped.

A user whose group really is Unknown now lands in the else branches everywhere. I also need to check whether any setup relied on Unknown to trigger the dealer behaviour and should be assigned a proper group.

Tests should set CustGroupFlag to each group and assert which data source the brand, sales-model and sale-type controls are bound with. For ShortlheadDelear the product-hierarchy fields should be hidden and the rest moved up. On save, SharedHDSubsidiary should submit the comma-joined kj_swzs selection and UGM should call SetupLimForGM. A FAWGM or Unknown user should take the general path.